The migration that makes RestrictionActions.JobAction non-nullable fails on any database where some rows still have a null JobAction. Existing installs need to upgrade cleanly, with those rows ending up at the same value the column now defaults to.

Right now the migration alters RestrictionActions.JobAction to a NotNullable Int32 with a default of 0 and adds the FK_RestrictionActions_JobStateActionType foreign key to JobStateActionType. The comment above it already admits that nothing fills in nulls first, so on a database with null JobAction rows the alter fails and the whole upgrade stops. Making the column nullable again or dropping the constraint would only hide the problem. Instead I run an Update.Table("RestrictionActions") just before the alter that sets JobAction to 0 wherever it is null. I filter with JobAction = (int?)null so the anonymous object carries a typed null. I still need to confirm that FluentMigrator emits IS NULL for it and not "= NULL".

I pick 0 because it matches the column default, so backfilled rows look the same as new ones. The foreign key adds a second requirement: a JobStateActionType row with ID 0 has to exist before the alter runs, and I should check that it is seeded. The TimeoutAction alter just above probably has the same null risk and deserves a look. A test should start from a RestrictionActions row with a null JobAction, run the migration, and check that it succeeds and the row now holds 0.